The to-do list's data grid code has needless type casts in the tooltip logic and in the two menu handlers that show or hide grid columns. They make the code noisier than it needs to be. The tooltip code also assumes the grid's data source is always a DataView, so it would fail if the grid were ever bound to something else. The code should be simpler and less tied to that one source type. Tooltips and column toggling should behave exactly as they do now.

The tooltip code works out the text of the hovered row. To do that it casts `dataGrid1.DataSource` to `DataView`, passes it to `BindingContext[...]`, takes the `CurrencyManager`, and reads `Row[2]` of the `DataRowView` at `hti.Row`. The `BindingContext` indexer accepts any object. When the source really is a `DataView`, the cast adds nothing, because the same reference is the lookup key either way. If the source were a `DataTable` or some other list, the cast would throw before the lookup ever ran. Dropping it keeps the current behaviour and removes that hard-wired assumption. The later cast of each list item to `DataRowView` stays. That is probably fine for any ADO.NET-backed source, but it still needs a look if the binding ever changes.

The handlers for `menuItem9` and `menuItem11` cast `TableStyles[0]` to `DataGridTableStyle` before they touch `GridColumnStyles[1]` and `GridColumnStyles[4]`. As far as I know, the indexer on the table-styles collection already returns `DataGridTableStyle`, so the cast is redundant and can go. The widths stay the same: 0 to hide, and 40 or 50 to show. The `Checked` toggling and the `OnResize` call that re-runs row height adjustment also stay as they are. I'm not adding a helper for the two nearly identical handlers. The aim is only to remove clutter, not to restructure anything.

Testing should check that the tooltip still appears only when the measured width plus 4 exceeds the width of the "text" column. It should also check that each menu item hides and restores its column at the same widths. If the grid can be bound directly to a `DataTable`, the tooltip should work there as well.